The deployment status enums are getting clearer member names. "None" becomes an explicit idle state for both download and installation, and the checksum phase gets a name that says what it checks. The active-deployment panel must follow so it still builds. Its status message, active flag and bytes visibility must behave exactly as before: inactive when there is no handle, and active while downloading or verifying.

The view model `ProductActiveDeploymentViewModel` uses the old member names in three places. When the deployment handle is null, it returns a single `HandleValues` with an empty string and the "None" statuses for download and installation, so the pane reads as inactive. `IsActive` is true while the download is `Downloading` or `Verifying`, or the installation is `Preparing`, `Installing` or `Finalizing`. `GetStatusMessage` maps `Verifying` to the "DeploymentStatusVerifyingChecksum" resource key. Once the enums are renamed, these references no longer compile, so each needs the new name: `Idle` for the empty state and `VerifyingChecksum` for the checksum phase.

I am keeping this a pure rename. The resource key already says "VerifyingChecksum", so the new member name lines up with it and no localized strings need to change. I could replace the idle placeholder with a separate "no handle" representation, but that would change how the panel behaves, and that is not the goal. Other code that matches on these enums probably needs the same update. That likely includes the error mapping that calls `IsError()` and the global deployment view model, and it is worth a search across the solution. A test should pin down three things: a null handle yields idle values and `IsActive` false, `VerifyingChecksum` keeps `IsActive` true, and it still selects the checksum status message.